The JToken helpers that read a string, long, bool or list of strings by key path currently show up as extension methods on every JToken. They are wanted as ordinary static helpers called through their class, with the same names and the same results.

Today tryGetString, tryGetLong, tryGetBool and tryGetListString are declared with `this JToken json`. That makes them appear as members on any JToken wherever the namespace is imported, and probably lets them clash with same-named extensions from other libraries. Each one delegates to `json.tryGet(keys)` and falls back when the token is null: null for the string, 0 for the long and false for the bool. The list helper only works with the token when it is not null. I want only the binding form to change. Dropping the `this` modifier does that while keeping the names, parameters and bodies as they are. Renaming the methods would also avoid a clash, but it would change every call site's name for no gain.

tryGet itself stays an extension, so the bodies still compile unchanged. Any caller that uses instance syntax, such as `token.tryGetString(...)`, stops compiling once these are no longer extensions. Every call site still needs a look, and those using instance syntax need rewriting to call through the class. A test should check that results are unchanged: a missing key gives null, 0 or false, and a present key returns the converted value.